The data-access code that loads events, settings, receivers and transmitters is full of `(int)` casts on values that are probably already integers. These include the event and setting DB timeouts, the FILLFACTOR setting, and IDs read with `GetInt32`. The casts add noise to code that is repeated many times over and suggest a type conversion happens when it probably does not. Readers may wonder whether the timeout or fill factor is really a different type. I want these redundant casts gone so the code reads cleanly, with behaviour exactly as it is today.

In this file, each event-loading method follows the same pattern. It creates a `SqlConnection`, builds its connection string with `ConnectionSQLServer((int)m_dbtimeout.ndbEventTimeOut)`, calls `adp.ChangeTimeout((int)m_dbtimeout.ndbEventTimeOut)`, assigns the connection, and calls `adp.GetData()`. The settings-writing code passes `(int)m_data.PC.FillFactor` to `SettingInsertData`. Two lines before that, `m_data.PC.DBTimeOut.ndbEventTimeOut` goes to the same method with no cast at all. That inconsistency is the clue: the timeout field is probably already an `int`, so the casts in the adapter setup do nothing. The FILLFACTOR cast is probably just as redundant.

No bug is causing this; the problem is readability. Anyone reading `(int)x` assumes `x` is some other type, such as a `decimal` from a numeric control or an enum. They then have to go and check. The same cast is copied into six near-identical blocks here and into several more in the settings and transmitter code, so the noise multiplies. In the ID-reading loops, `(int)(reader.GetInt32(0))` is plainly redundant because `GetInt32` already returns `int`.

I am deliberately not refactoring the repeated connection/adapter setup into a helper, even though the six copies suggest one. That would be a separate, larger change with its own risk. This change is only about dropping casts, so every call site keeps its exact shape and can be reviewed line by line. I also leave the surrounding structure alone: the `SqlConnection` creation, the order of `ChangeTimeout` and `Connection` assignment, and the `GetData` calls stay as they are.

The one real edge case is overload resolution. `SettingInsertData` and `SettingUpdateData` clearly have several overloads, since they receive booleans like `IsIndex` and `IsFullBackUp` as well as numbers. If `FillFactor` were declared as something other than `int`, removing the cast could make the compiler pick a different overload. That could change how the value is stored in the settings table. So before I drop that cast I need to confirm `FillFactor`'s declared type, along with `ndbEventTimeOut` and `ndbSettingTimeOut`. If any of them turns out to be a narrower integer type, removing the cast still compiles to the `int` parameter of `ConnectionSQLServer` and `ChangeTimeout` through implicit widening. Only the overloaded settings methods need that closer look.

For consistency the same cleanup has to land in the other places using the same pattern. The receiver and transmitter loading code uses `ndbSettingTimeOut` with the same casts. The settings-update path writes FILLFACTOR with `(int)pc.FillFactor`. The two reader loops collect transmitter and receiver IDs. Leaving some casts behind would keep the same question alive for the next reader. The types are shared across those files, so the verification I do for one applies to all of them.

Since the intent is no behavioural change, a test should pin down that nothing moves. Event and settings queries should still run with the configured timeout applied to both the connection string and the adapter. The FILLFACTOR row written by the insert and update paths should hold the same value and go through the same overload as before. The transmitter and receiver ID lists should contain the same values. A clean build with no new warnings, plus a round trip of saving and reloading the settings, probably covers the practical risk.